The scheduled agent's base code carries needless clutter. The handler hookup has an explicit delegate wrapper and a stray trailing return, and Done() copies the expiry time and the current time into throwaway locals. This should read plainly, with behaviour left exactly as it is.

The constructor queues a lambda on the deployment dispatcher that subscribes ScheduledAgent_UnhandledException to Application.Current.UnhandledException. It wraps the method in an explicit new EventHandler<ApplicationUnhandledExceptionEventArgs>(...) and ends with a bare return. Method-group conversion already produces the same delegate, and the return at the end of a void lambda does nothing, so both can go. The subscription still happens through BeginInvoke on the dispatcher thread, queued rather than run inline.

In Done(), _value and date exist only to feed a single comparison. I'll inline them as _expirationTime.Value < DateTime.Now.AddSeconds(5.0). The strict less-than stays, and the HasValue guard stays around it, so ForceSync still runs only when expiry is under five seconds away. It still runs before NotifyComplete. A test should pin that boundary: with 4 seconds left Done() syncs, with 6 seconds left it does not, and a null _expirationTime never syncs.